Some code in the absence dashboard tile is hard to read because names do not say what they hold. The limit-balance getter unpacks the limit components under names that do not describe them. The workflow starter calls a session "login". The used-time loop recasts an absence it already has. I want names that match what the values are, and no needless cast, while the balance and used-time results stay exactly as they are.

The balance getter deconstructs the five values from ObliczSkladoweLimitow into przepracowane, przeniesione, bazaLimitu, norma and wymiar. It adds the first three and subtracts CzasNieobecnosciWRoku. Deconstruction is positional, so the names do not affect the result. But "przepracowane" suggests worked time, and that is probably not what the first element is. I will rename the first three to przeniesienie, limit and zmiana. I still need to confirm that this order matches how ObliczSkladoweLimitow builds its tuple, so that the names sit on the right positions. The bilans expression is a plain sum, so its value stays the same. Norma and wymiar keep their names and places.

In StartWf, the object from Session.Login.CreateSession is a session, not a login. The comment even calls it a new session opened from the same login. Naming it "login" hides that the workflow runs outside the tile's session, so I will call it session. The Clone call and the indexer lookup stay the same.

In the used-time loop, n is cast to Nieobecnosc only to read Norma. I will read n.Norma directly and drop the cast. I still need to check that n's declared type exposes Norma with the same meaning. If it does, the one-day rule behaves as before: use the absence's own norm when it is greater than Time.Zero, otherwise the plan norm clipped to the year. A test should pin the balance value for a known set of limit components. It should also pin used time for a one-day absence with a positive norm, a one-day absence with zero norm, and a multi-day absence crossing the year boundary.